The example runner builds a root and steps the frame loop, but nothing can press a key. Scenes driven by input, like the AI bench started with Space, never get exercised. I want to name a key on the command line and have it pressed regularly during the run.

Program today reads two optional arguments: the root prefab name, defaulting to StartHud, and the frame limit, defaulting to 600. It then calls Engine.Step at 1/30 s per frame until the limit or until Engine.HasQuit. There is no input at all, so anything gated on a key stays idle. I'll take an optional third argument, parse it with Enum.Parse<KeyCode>, and keep it as a nullable so that leaving it out behaves exactly as before. An unknown key name will throw at startup, which is fine for a dev runner.

Holding the key down for the whole run would probably register only one press, depending on how the engine detects key-down. So on each frame before stepping I call Engine.SetKey with the key held only when i % 30 == 15. At 30 frames a second that gives one press a second, with a release frame in between. I also update the summary comment. A check worth making is that running AITests with Space actually starts the bench within the first second.